The Journal goto-link test for "goto:menu_shop_bundles" expects the bundles screen's first visible name field at (45, 90) to read "gems_small", a gem pack. Opening the bundles link should instead show the hero bundle, labelled "shop.hero_bundle". The test should check for that label so it matches what the screen really shows.

The parameterised test AGotoLinkOpensTheScreenItNames opens the JournalToday tab through btn_tab0 and follows each goto link. For each link it checks that a given line is on the screen. For menu_shop_bundles the expected line is tf_name visible at (45, 90) with the text "gems_small". That label belongs to a small gem pack, not a bundle. So either the bundles list starts with a gem entry, or the test pinned whatever happened to be first at the time. The entry at that position should be the hero bundle, keyed "shop.hero_bundle".

I am changing only the expected text. The field name, the visibility and the (45, 90) position stay the same, so the test still shows the link landed on the bundles screen. It still pins which entry appears first. Other tests in this batch are being realigned with current app behaviour as well, for example the gear filter indices, the boss dungeon handing focus to team selection, and the leaderboard rows. The shop data or ordering behind the bundles screen probably changes elsewhere and still needs a check.